When the connectivity test tool runs without a reachable server, the Login check always reports UnsuccessfulNetworkLogin, even for a user whose name and password are correct in the local database. Offline sites therefore see a login failure that is not real. The Login check should pass when the credentials match the local database and still report an error when they do not. The Server failure and the failure email should stay as they are.

The connectivity test runs the login step through the authenticate code. Without a server, SyncronizeMachineID ends as a network login failure, and the tests' status switch treats UnsuccessfulNetworkLogin like any other error. So Login fails whatever the user typed. I only want to turn that one status into a pass when oAppObject.LocalDataAccess.AuthenticateUser(oUser) accepts the user. A guarded case in the existing switch keeps this narrow. Every other error status still goes to the default branch with its message. I could treat every UnsuccessfulNetworkLogin as a pass, but then a wrong password would look fine offline. Whether AuthenticateUser has side effects probably needs a look. I am also rewording the SyncronizeMachineID summary so it says what the method does: it sets the user's machine ID from the local database.

The test currently starts the exe once with made-up credentials. I am moving the process launch into a small local function so I can run it twice with different arguments. With "demo wrong", Local Database should pass, Server and Login should both report errors, and the failure email should still arrive. With "demo demo", the output should contain a passing Login line. This relies on the test's local database holding the demo/demo account, which probably needs checking.